TranslationManager's direct Translate call is going away, and lookups are now to go through its TranslationProvider. The telegram classes still call TranslationManager.Instance.Translate for their Name and Description, so they need to move to the new path. While touching them, organise each telegram class into consistent regions (fields, constructor, interface members) so the classes read the same way and are easier to maintain.

ReadoutTelegram currently builds its Name and Description by calling TranslationManager.Instance.Translate with the keys "readoutMeter" and "readoutMeterDescription", then casting the result with "as string". The translation lookup now lives on TranslationManager.Instance.TranslationProvider. So I route both getters through the provider, keep the same keys and keep the "as string" cast, which means a non-string result still comes back as null. The same switch is needed in InitMBusTelegram, both datalogger telegrams and UserTelegram. Other callers of the old Translate probably exist and still need a look.

I also group the members into regions: private class fields, constructor, the ITelegram interface, and the IShortFrame interface. In this file no member moves and nothing changes except the two translation calls, so the CSV export and the decoding behaviour stay as they are. In the datalogger and user telegrams some properties get reordered to fit the regions. A test should check that Name and Description return the provider's text for each key.